After the scene UI is set up at runtime, parts of the share and broadcast screens come out wrong. The polaroid title, description, author label and picture sit outside the standard share panel, and the broadcast author, phone picture, message input, username, terms toggle and token count sit outside the broadcast panel, so they do not show and hide with their panels. In addition, the editor's top-bar UI camera starts out active when it should not. The controls should live inside their panels and the camera should start off.

The setup code already collects the share-screen step buttons, builds their shields, and moves cs.broadcastPanel under cs.completeMasterPanel. Nothing gives the individual widgets the same treatment. The polaroid fields on rm (polaroidTitleInput, polaroidDescriptionInput, polaroidAuthorLabel, polaroidUITexture) and the broadcast fields on cs (authorPhoneLabel, authorPhoneTexture, broadcastInput, broadcastUsernameLabel, broadcastTermsToggle, broadcastUserTokenCountLabel) are left wherever they were created. Because of that they are probably not affected when their intended panel is toggled or moved, and that matches the symptom.

I will reparent each group right after the broadcast panel is reparented. The polaroid widgets go under cs.standardMasterPanel and the broadcast widgets go under cs.broadcastPanel. I pass false for worldPositionStays, like the existing broadcastPanel call, so their local layout carries over unchanged. The fields have mixed types: inputs, labels, textures and a toggle. I put them in a Component array and loop over it rather than writing ten separate SetParent calls, in the same compact style as the button-wiring tuple loop below. The ordering does not matter here. The broadcast panel's children follow it under completeMasterPanel whether it is reparented before or after them.

The second fix is rm.uiBarsEditorScreenCamera. I disable it once its canvasSettings child has been looked up, because the camera is wanted on only while in the editor. Disabling the component does not stop Child lookups through its gameObject, so building the swatches afterwards still works. Something else probably turns it back on when the editor opens, and I still need to check that. A test should check each listed widget's parent after setup, and that the camera starts disabled.